The client's GC_FLIGHT message handles its `time` field (field 3) as a 32-bit float. The server schema now treats it as a 64-bit integer. Flight packets carrying time therefore decode wrongly or break the stream. GC_FLIGHT needs to read and write `time` as a long integer so it matches the server. This should land alongside the other protocol messages moving off float fields.

Right now GC_FLIGHT stores `time` as a float. Deserialize reads field 3 as four raw little-endian bytes through a BinaryReader. Serialize writes key byte 29, which is field 3 with the fixed32 wire type, followed by a BinaryWriter float. The server now sends this field as a varint integer. The four-byte read consumes the wrong number of bytes and misparses everything after it. The problem is the wire type mismatch itself, so a cast on the client side can't fix it. The field, the property and both codec paths have to move to a varint-encoded long.

I'll change `m_time` and the `time` property to long. Field 3 will be read with ProtocolParser.ReadUInt64 cast to long. It will be written with key byte 24 (field 3, varint) and WriteUInt64 of the value cast to ulong. This matches how `hight` and the sibling messages already handle integers. Negative values would still round-trip through the ulong cast, though they'd encode as ten bytes. Any callers that assign or read `time` as a float will probably need updating and still need a look.

A test should serialize a GC_FLIGHT with a large `time` value and check that it starts with key byte 24. It should then deserialize the bytes back to the same long, with `hight` still decoded correctly.